The device-type list of 3-page LCD DLP panels is being renamed, and the old HDL-prefixed name is going away in favour of a RENVETO-prefixed one. This button-image code still refers to the old name, so it must follow the rename. Otherwise the build breaks, and these panels would no longer get their PU/PT button bitmaps.

Today this branch checks DLPPanelDeviceTypeList.HDL3PLCDDLP. For matching panels it loads the per-button bitmaps PU{i}.bmp and PT{i}.bmp from the BusProStudio_Image\DLP folder as the OFF and ON images. Other panel types are handled by the earlier OFF.bmp/ON.bmp branch or fall through to later branches. The list is being renamed to RENVETO3PLCDDLP across the project, and the other panel forms are being switched over in the same pass. So this reference has to point at the new name, or it stops compiling.

I am changing only the identifier. The image paths, the branch order and the loop index stay as they are. I'm leaving HDLDLPPanelDeviceTypeList alone because it isn't part of this rename. I could keep the old name as an alias, but that would leave two names for one list. Before finishing I still need to search for any leftover HDL3PLCDDLP references. A check worth keeping is that a device type in this list still picks up the PU/PT images.